On the transfer (move) list, pressing Edit or Print from the toolbar when the grid has no rows fails with a callback error instead of leaving the user on the list page. The same thing happens with the callback that opens the editor. The offer list has the identical problem. An empty list should make these actions quietly do nothing, so that a company with no transfers or offers gets no error.

Today the Edit and Print toolbar cases, and the custom callback with parameter "1", all call ASPxGridView1.GetRowValues(FocusedRowIndex, "id").ToString() right away. When the grid is empty there is no focused row, so GetRowValues probably returns null. The ToString call then throws and the client gets a callback error. The fix is to read the value into a local object, return early when it is null, and only then store its string in Session["move_tr_id"]. Returning skips setting tr_type, the redirect and the cp_redirect JS properties, so the user stays on the page. In the toolbar handler the Edit and Print cases share one switch scope. I declare `id` once in Edit and reuse it in Print rather than declaring it twice. An alternative would be to check the row count first, but a null check on the value itself also covers a focused row with no id.

The offer list control has the same pattern, so it needs the same guard in its Edit, Print and callback paths. Tests should sign in as a user whose company has no transfers or offers, post the Edit and Print toolbar commands to each list, and check that the URL is still the report page and that the HTML has no "callbackError".